When more than one build action is active at once, such as several players or several building-mode instances, the delayed anim-cancel coroutine can be stopped on the wrong action, or an action's pending cancel can be lost. Each build action should track and clear its own pending delayed cancel without interfering with the others.

Today BuildActionPatch keeps one static Coroutine field, routine, shared by every PlayerBuildingModeAction. The Postfix calls ClearRoutine(__instance) and then stores a new CrashCancelAnimCallback coroutine in that field. ClearRoutine only checks that buildAction and the field are non-null and calls StopCoroutine on whichever action was passed in. If action A starts a routine and action B then runs the Postfix, B calls StopCoroutine with A's handle on itself, and the field is then overwritten. A's coroutine keeps running untracked, and later clears from A may stop nothing. The fix is to key the handles by action with a static Dictionary<PlayerBuildingModeAction, Coroutine>. ClearRoutine uses Remove(buildAction, out var routine), so it only ever stops the handle that belongs to that action, on that action, and removes the entry in the same step.

An instance field would be cleaner, but this is a patch class and the type is not ours, so a dictionary is the simplest choice. The buildAction null guard stays. One edge case is an action destroyed without ClearRoutine: its entry stays in the dictionary. Other places that read or reset the old routine field, probably the coroutine itself when it finishes, still need a look, because each of them has to remove its own dictionary entry. A test should run two actions and confirm that clearing one leaves the other's pending cancel running.